Several of the game's window and interface controllers use vague parameter and local names. Boolean parameters are called `flag`, loop variables are called `obj`, and tile fields and arguments are called `t1`/`t2` or `tile_text1`/`tile_text2`. A reader has to work out from the method bodies what each one means, for example whether `true` shows or hides a dialog. The names should be descriptive so their meaning is clear at the call site and in the body. Behaviour must not change at all.

In the level-complete window controller, `EnableButtons(bool flag)` sets the `enabled` state of the tk2dButton on `button_close`, `button_next` and `button_replay`, each only when the child exists. `EnableNoMoreMovesDialog(bool flag)` calls `OnHideObj()` when the flag is true and `OnVisibleObj()` otherwise. It then turns the `noMoreMovesMessage` renderer on or off with the same flag. So `true` here means "show the dialog and hide the rest of the window." The name `flag` says none of that.

I'm renaming purely for meaning. The button method takes `enable` and the dialog method takes `show`. The `foreach (Renderer obj in objList)` loops that switch every child renderer on or off become `childRenderer`. Elsewhere, `OutOfTimeStepsWindowController` gets `enable` for `EnableWindow` and `pause` for `TimerPause`. `GameInterfaceController2.ChangeTile` gets `mode`/`value`, and its cached fields become `tile_title`/`tile_value`. `TutorialController`'s raycast locals become `ray`/`hit`.

I'm renaming rather than, say, splitting the dialog method into show and hide variants, because that would change the call sites and is beyond what the task asks. Parameter and local renames in C# don't affect callers, because positional arguments still bind. Callers would only break if one uses named arguments like `flag:`, so I should grep for that.

The private field renames in `GameInterfaceController2` need every use inside that class updated. Those fields aren't serialized public fields, so Unity inspector data is probably unaffected. This is worth confirming.

No logic, string paths or conditions should change. A test would only need to confirm the project compiles and that showing and hiding the no-more-moves dialog, the buttons and the timer pause behave exactly as before.